The id generator used by the aspects isn't safe when called from many threads at once. On parallel requests it shares a single `Random`, and concurrent calls can corrupt that instance's internal state. A corrupted `Random` can then keep producing degenerate or repeated values, and those turn into duplicate ids. Ids need to stay unique and well-formed under concurrent load.

The generator builds each id in a loop. The first `length - numNumbers` positions alternate between consonants and vowels. The remaining positions are digits from `Random.Next(0, 10)`. All of this draws from one shared `Random`, and `Random` isn't thread-safe. Overlapping `Next` calls from parallel requests can corrupt its internal seed array. Once that happens, the instance may return zeros or repeating sequences forever after, so ids stop being distinct even in later single-threaded use.

The simplest fix that keeps the existing shared field is to take a lock on `Random` around the whole character loop. A per-thread instance is a real alternative, but it would change how the field is declared and seeded. Locking once per id rather than once per `Next` call keeps the overhead low. The `StringBuilder` and `consonantTurn` appear to be locals, so they don't need the lock, and the alternation and digit logic stay exactly as they are. Locking on the instance itself is acceptable only if nothing else locks on it, and that's worth a quick check.

The test should hammer `Generate` from several threads in a `Parallel.For`. Afterwards it should generate a fresh batch of ids and assert they are all distinct. That proves the shared generator wasn't left in a broken state.